If the festival ends while the store page is open, the store's festival push plane produces errors as time passes. Crossing the festival's end should be handled quietly, because players can leave the store open across that moment.

The store shows a festival push plane at Scroll/Table/FestivalPushPlane while a festival is running. The plane probably keeps updating itself from the festival's timing. Once TimeManager's server time passes the end, it probably reaches for festival data that is gone or no longer valid, and that shows up in GameRun.Errors. I still need to trace which part of the plane's update fails. I want the fix to live in the plane's own handling of an ended festival, whether it hides or stops updating. Guarding each call site would leave the same hole for the next screen that shows it.

The test opens the store and first confirms the festival plane is active, so the test really covers the case where it is shown. It then sets ServerTime to 2099-01-02 00:00:00, far past any festival end, and runs 120 frames so per-frame or per-second refreshes get a chance to fire. Finally it asserts that GameRun.Errors is empty. I leave out how the plane should look afterwards and pin down only the absence of errors.